The autosampler method's pretreatment panel still asks for its help topic by the old ID `AutosamplerPretreatUI`. The integrated LC help IDs now follow a new naming scheme, so pressing help on that panel should open the matching pretreatment topic. Users currently can't get the right help page from it.

The autosampler method UI builds a `HelpProcedureBase` from `OptionalSettings_CBM20A.Settings.IntegratedLCHelpFileName`. It then passes that object and `HelpProcedure.GetHelpID(EnumIntegratedLCHelpID.AutosamplerPretreatUI)` to `_pretreatUI.SetHelpInformation`. The help ID enum is being renamed to `UC_`-prefixed names that follow the screen hierarchy. Examples are `UC_Method_SystemController_SystemController`, `UC_Method_PDADetector` and `UC_Config_Modules_AutoSampler_AutoSampler`. The old member will probably no longer exist, so this call site has to move to `UC_Method_Autosampler_Pretreatment`.

I'll keep the help file name, the view model binding and the `DirtyEvent` hookup as they are. The only change is which enum member feeds `SetHelpInformation`. The other driver call sites (system controller, PDA, autopurge, system check) are being moved to the new names in the same sweep. The casing differs between members (`AutoSampler` in one, `Autosampler` in others), so I'll copy each name exactly. A test should check that `GetHelpID` on the new member returns the pretreatment topic and that the project compiles with no old member names left.